When saving or exporting a firmware image, an exception thrown while building or writing the data leaves the output file open. The file stays locked until the process exits. Closing a firmware tab also leaves that tab's controls lying around. Saving and exporting should always release the file, even when they fail, and closing a tab should free its resources.

In the save handler, a BinaryWriter is opened on saveFileDialog1.OpenFile(). The handler then calls CurrentFirmwareImage.Build(), writes the result, flushes and closes. If Build() or the write throws, Close is never reached and the stream stays open, so the target file is locked. The same pattern appears in the export path that writes binary.Build() and in another path that writes binary.ToBytes(). All three get the same fix. I am putting the write and flush in a try block and the Close in a finally. That is a smaller change than wrapping each writer in using blocks. It keeps each variable where it is declared, and in the save handler bw is assigned to an existing variable, which a using block would not fit cleanly.

The tab-close loop removes the TabPage from tabControl1.TabPages but never disposes it. Removing a page does not dispose it, so the UefiUserControl and its handles probably linger. After RemoveAt I call page.Dispose(). This has to come after the loop is done reading page.Controls[0], and the break right after keeps the loop from touching the collection again. A test should force Build() to throw and then confirm the file can be reopened for writing.